The combat tests do not yet cover the medkit button in the top-left of the HUD. We need tests that pin its behaviour from the player's side. When the player is hurt and taps it, exactly one medkit should be used, the button's label should show the new count, and health should rise. A second tap during the medkit's cooldown should do nothing, and once no medkits are left, taps should do nothing either. Without these tests, regressions in healing or medkit consumption go unnoticed.

The existing combat tests start a fight with Fight(), drive frames through GameRun, and read the inventory with Count. Nothing in them exercises the repair/medkit button under Hud + "TopLeft/Repair/Button". I want two end-to-end tests that go through the real tap path rather than calling consumption code directly. A tap is what the user does, and it catches breakage in the button wiring, the label, and the healing together.

The first test waits until the walkers bring the player below 90% of healthTotal, because a medkit on a healthy player would show no rise. It records that health and taps once. It then checks that the medkit count dropped by exactly one and that the Label's text matches the "{0:00} " format with the new count. I assume that format, trailing space included, is how the button labels the count, and I still need to confirm it. Finally it runs until health exceeds the recorded value by more than 10, so healing over time also passes.

The second test loops over every medkit. Each pass waits for damage, taps twice, and asserts the second tap consumed nothing. It then advances the frame count needed to clear the cooldown, which is the medkit's cooldown from Main.Instance.Data.consumables divided by EngineHost.FrameTime, rounded up. After the last medkit, one more tap while hurt must leave the count at zero, which covers the empty case.